Users can download a consol file from the file grid by clicking its print button, but they have no way to remove a file from there. A file attached by mistake stays on the server and in the list. Clicking a delete button on a file row should remove the file from the server and drop its record. The list should then refresh.

Today bandedFile_RowCellClick checks e.Column.ColumnEditName. It acts only on "itemFilePrint", and only when exactly one row is selected and FocusedRowHandle is at least zero. In that case it asks for a save path and calls DownloadManagements. Clicks in any other column fall through to the reload of the file list. An itemFileDelete repository item exists, but no grid column uses it and the handler ignores it. That is why nothing can be deleted.

I will add an "itemFileDelete" branch alongside the print one. It uses the same guard: one selected row and a non-negative handle. It reads the focused IFile and skips a null row. It first removes the server copy through a DeleteManagements helper, which takes consol_file_name and builds the folder path from Ftpurl plus the booking key. Only then does it call FileHandle.consol_file_tbl_Delete. That order means a failed server delete probably throws before the record is dropped, though that is worth a check. The existing reload then refreshes the grid.

The sibling form needs the same branch. Both designers need a colFileDelete column bound to itemFileDelete in bandFilePrint. There is no confirmation prompt.

A test should check three things. A delete click removes both the server file and the record. A click with multiple rows selected does nothing. The print column still downloads.